The tool crib commit process can stop partway without telling its caller. Two cases cause this. An exception thrown in one of the background steps is logged and nothing else happens. If a signature is required and the signature pad is not connected, the process simply returns. In both cases the finished callback never fires, so the screen that started the commit waits forever and gets no result. The caller should always be told how the process ended: with the error, or as cancelled, and with no commit saved.

Right now each queued step runs through ThreadHelper.BackgroundTaskWithErrorCallback, and its error handler, TaskErrorHandlerCallback, only calls Log.Write. The signature step is also a dead end. When mConfig.RequireEmployeeSignature is set, some tool IsChanged, and TopazSignaturePadHelper.CheckConnection fails, it returns without calling ProcessNextTask. The comments admit both gaps. Either way mFinishedCallback is never called, and the caller has no signal that the process is over.

For errors, I'll have TaskErrorHandlerCallback invoke mFinishedCallback after logging. It passes a CommitProcessResults with the ConditionInfo as Result, plus the current mSignatureString. That is the only result channel the caller has, so the error should use it rather than a second mechanism. For the disconnected pad I'd rather not call the finished callback directly. Instead I'll call ProcessNextTask(OverlayFinishTypes.Cancelled) so cancellation moves through the queue like any other step result.

That means the later steps must respect a cancelled finish type. FinishExecuteCommit currently opens a PleaseWaitVM and goes on to save, so it needs a guard. If previousFinishType.IsCancelled(), it should pass the cancel along with ProcessNextTask and return. Any other step after the signature step probably needs the same check, and I should confirm how the queue's final step reports a cancel to mFinishedCallback.

Tests should pin down three things. A throwing step produces exactly one finished callback carrying the error. A disconnected pad with changed tools ends as cancelled, with no save attempted. The normal path still commits as before.